Saved screenshots sometimes lack the watermark and show the UI overlay. A failed social post still displays the "saved successfully" prompt. Screenshots should contain only the watermark, with no UI. A failed post should show its error to the user rather than claiming success.

In HandlePost, the pending prompt is hidden and saveSuccessful is shown every time, whatever happens. The message argument carries the post's error when there is one, so a failure is reported as a success. When message is non-null I will raise it with EtceteraBridge.AlertMessage, and show the success prompt only when message is null. I still hide savePending in both cases. I should check whether other callers pass a non-null message on success.

For the capture, Application.CaptureScreenshot does not grab the screen right away. It grabs at the end of a later frame. The watermark is drawn only once, and uiCam is turned back on straight after the call, so the saved image can include the UI and miss the watermark. Waiting for the file with yield return null does not keep the overlay in place.

I will loop on WaitForEndOfFrame and draw the watermark again on each pass. uiCam stays disabled until File.Exists(filePath) is true, and I re-enable it only then. A test should check two things: the saved file has the watermark and no UI, and a post error produces an alert rather than the success prompt.